The asteroid belt does not lay out its asteroids properly. They bunch up unevenly round the ring instead of sitting at equal angles. Their starting radii also only land on whole-number offsets, and the outer edge of the belt's thickness is never reached. I want each asteroid spaced evenly round the ring, at a radius anywhere within the belt's thickness, so the belt looks and plays as designed.

In AsteroidBelt the loop computes angleStep in degrees (360 over numAsteroids) and passes i * angleStep straight to Mathf.Sin and Mathf.Cos, which take radians, so the positions wander round the circle with no even spacing. The radius offset has a similar problem. Random.Range(-thickness / 2, thickness / 2) uses integer division, so the int overload is picked. It returns only whole numbers and excludes its upper bound. The existing comment says as much: a thickness of 5 gives Range(-2, 2) and yields only -2 to 1. I'll convert with Mathf.Deg2Rad, which is smaller than moving angleStep itself to radians, and divide by 2f so the float overload gives a continuous offset. The prefab pick with Random.Range(0, 3) stays on the int overload on purpose.

In MechanicsTests I'll add a test that plays Level4 and takes the first show with Asteroid lines. It measures each asteroid's angle about the belt centre, which I take as (15, 1.5), sorts the angles and checks every gap, including the wrap-around one, falls within 80 to 100 degrees. That fits probably four asteroids. It also parses the reported radii and checks they lie between 2 and 4. At least one must be clearly non-integer, which catches the int-range regression.